The older categories dialog no longer compiles against the reorganised controllers: site-server commands and update-server helpers have moved, and their signatures changed. It should still refresh category subscriptions from the site server, save the user's changes, and resync categories on the update server.

Today the dialog imports SYVIRIO.Controllers.WQL. RefreshCategories stores the result of SccmCommands.FindCategorySubscriptions straight into _categories and then passes that to WsusManager.AdjustForNewAndDeletedCategories. The save path hands alteredCategories straight to SetSubscription. The controllers are now split into SYVIRIO.Controllers.Wmi and SYVIRIO.Controllers.Wsus. The static WsusManager there takes an IList<Category>, because it adds new categories and flags deleted ones in place. FindCategorySubscriptions probably now returns a read-only sequence instead of a list, and SetSubscription probably wants a concrete list. So the fix is to swap the using directive for both new namespaces and materialise the results with ToList. I keep a single mutable list in _categories so that the in-place changes stay visible to UpdateCategoryNotices and to later saves.

I am not reworking the dialog onto the async connection API. It stays on the static compatibility members, so its behaviour, including the WebException handling around SynchronizeCategoriesOnlyAsync, is unchanged. A test should pin down the main path: a product checked in the dialog ends up subscribed, and its updates reach the site.